The document comment service still throws its errors with the old status-code enum names, NotFound404 and BadRequest400. The shared status-code enum is moving to plain names, NotFound and BadRequest, so this service has to use them too. Otherwise it no longer builds against the enum and stays out of step with the other data services. Callers should see exactly what they see today: a missing, inactive or other-tenant comment fails as not found, and a single insert that yields nothing fails as a bad request.

Today every lookup in `DocumentCommentService` filters by id or `DocumentCommentCode`, by the current `_global.Eid` and by `Active`. These are `GetById`, `GetFullById` and `GetBaseById`, plus the three by-code versions. When nothing matches, each one throws `ApiException(StatusCodeEnum.NotFound404)`. The single-item insert wraps its input in a one-element `BulkInsert` call. If that returns nothing, it throws `ApiException(StatusCodeEnum.BadRequest400)`. The filters and control flow are fine. The only thing out of date is the enum member names these throws use.

The enum is moving to names without the numeric suffix. Sibling services such as the test checklist attribute, document contact, list price and catalog activity services switch to `NotFound` and `BadRequest` in the same way. I could keep the old names alive as aliases with the same values. That would leave two spellings for one status across the codebase, so I'd rather rename every call site in one pass. This file refers to `StatusCodeEnum` unqualified, so it probably already has a static import of `ResponseCode`. One sibling file has to switch its plain `using` to `using static` for that reason, so I still want to check the imports here compile. The comment on the insert still says "BadRequest400" in prose. It doesn't affect the build, but I should probably reword it so it doesn't point at a name that no longer exists.

The main risk is behavioral rather than syntactic. If the renamed members do not keep the same underlying values, `ApiException` could map them to different HTTP codes, so I need to look at the enum definition. I also need to search the rest of the project, including the files not yet updated, for remaining uses of `NotFound404` and `BadRequest400`. Any leftover one will break the build.

Tests should pin down the outward behavior, not the names. Asking for a nonexistent id should raise an `ApiException` that resolves to 404, and so should an inactive comment or one belonging to another Eid. The same holds for the by-code lookups. An insert where `BulkInsert` returns an empty list should raise an `ApiException` that resolves to 400 instead of returning null.